Several enums and one interface in SourceCode.ComponentModel lack names and values that the workflow services, the packaging code, the service broker and the validation code use. Those callers either do not build or have to hard-code raw numbers. The wanted outcome is that this code builds against the model using the names it already uses, for example Failed, Warning, Conflict, Exists, the Text/Html/Xml/Guid/BinaryData kinds and the service request options. Existing values must keep their meaning so stored data still reads back the same. A validation manager must also be able to validate a single typed item and be disposed through its interface.

Today these enums only carry the members the component model itself needed. ResultStatus has None, Success and Error = 3, with a note warning that nothing holds 2. The support enum has Supported and NotSupported. The validation result type stops at Error = 2. The options flags end with All = Members | References | InstanceData. The search option enum has only None and UsingCurrentItem. IValidationManager offers only Validate(IQueryContext) and ValidationResults. The callers being brought in speak other names for the same ideas: Cloud, Incompatible, Failure, Unknown, and the packaging's None/Service/Data. They also need states that do not exist yet, such as a warning support level, a failed result, conflict and exists/does-not-exist comparison results, and a search over everything a definition uses.

Where a caller's name means exactly an existing state, I add an alias with the same value instead of a new number. Cloud = K2Cloud, Incompatible = NotSupported, Failure = Fail and Unknown = None keep stored and serialized values unchanged. Two names on one value do make ToString ambiguous, so nothing should rely on formatting these back to text. The packaging names map onto IncludeDependencies, IncludeDependenciesAsReference and DoNotIncludeDependencies. The packaging reads these as flags, so IncludeItemAsReference doubles as "service and data". I document that rather than renumbering, because renumbering would change what old packages mean.

Where the meaning is genuinely new, the value is new. ResultStatus gets Failed = 2, which fills the gap, so the warning note about the missing 2 goes away. The support enum gets Warning = 2. The validation result type gets Conflict = 3, Exists = 4 and DoesNotExist = 5. The ValidationManager's new Compare path reports those last two. The search option gets SearchAll = 2.

The type kinds are the subtle case. I could alias Xml and Guid onto the existing XML and GUID members, but then a TypeRef built from the services' name would report the other spelling. So Text, Html, Xml, Guid and BinaryData each get their own value, 19 to 23. This has a consequence for case-insensitive parsing. The comment I'm writing says Guid and Xml sort before GUID and XML, so parsing either spelling without case yields the new members. That behaviour is worth pinning in a test rather than trusting. I also still need to confirm that 19 to 23 are free in that enum.

For the options flags, each service request gets its own bit from 0x1000 up to 0x200000, so requests can be combined freely. I need to check that Members, References and InstanceData all sit below 0x1000. Default is Members | References, what a cache keeps unless told otherwise. All stays as it is, so adding the new bits does not silently widen existing "All" requests.

IValidationManager now extends IDisposable and gains Validate(ITypedItem). ValidationManager already implements IDisposable, and its Validate(ITypedItem) checks references and, with Compare, the target. Any other implementers of the interface probably need a Dispose and the new overload, and that still needs a look. Tests should pin down several things: the alias values equal their targets; ResultStatus.Failed is distinct from Error; the new flag bits do not overlap one another or All; Default equals Members | References; parsing "GUID" and "xml" ignoring case gives Guid and Xml; and Validate(ITypedItem) can be reached and the manager disposed through the interface.